Several UI menus each carry their own copy of the same prefab-instantiation helper: parent the object under the menu, register its buttons, find or add the root component. The copies can drift apart. We want one shared behaviour so every menu builds its pieces identically, with no change in what callers get.

This menu's Create<T> instantiates the prefab, or makes an empty GameObject named after T when the prefab is null. It parents the object under this menu's transform without keeping world position, calls RegisterButtons on it, and returns the first T found in its children (inactive ones included), adding a T when none exists. The same body sits in at least two other menus. CommonMenuUi's copy also adds the object to its own objects list. Each copy is a chance for one menu to behave differently from the rest.

I'm moving the shared part into a public static CreateRoot<T> on CommonMenuUi that takes the owning EngineBehaviour and the prefab. That means RegisterButtons has to be callable on the owner from outside. CommonMenuUi keeps its own tracking by adding root.gameObject to objects around the call. That is probably the same object as before, though it's worth confirming that root always lives on the instantiated root and not on a child. Here Create<T> becomes a thin forwarder. A test should pin that a null prefab still yields a non-null parented component and that buttons are still registered.